Several names in the scary-object scanning code say less than they could or say the wrong thing. In the activation loop and in IsEnemyInSafeDistance, the object is just called "obj". The vertical gap between enemy and player is called "zDiff", even though it is measured on the y axis. Anyone reading the floor check has to stop and work out which axis is meant. Please rename these so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup across gameplay code.

In the scan loop, the current code takes each entry of m_ScaryObjects into a local named obj. It skips the entry if it is self-activating, out of range of the player, or not ready. Otherwise it calls Activate and breaks, so at most one scare fires per scan. IsEnemyInSafeDistance also takes its ScaryObject parameter as obj and reads EnemyConditions from it. Later it computes Mathf.Abs of the y component of enemy minus player position, stores it in zDiff, and returns false when IsDifferentFloor is set and that value is below YDELTA.

The name zDiff is the real trap. Nothing in the expression touches z, but a reader who trusts the name could assume depth, or a different up-axis, and "fix" the wrong component. I'll call it heightDiff. That fits the y usage and the floor meaning without tying the name to an axis letter. For obj I'll use scaryObject in both the loop and the parameter. That reads better next to the ScaryObject type. I'm not restructuring the loop or the distance logic. That would mix a behaviour change into a pure rename, and the comment about at most one scare per scan must keep holding.

Since these are a local and a private method's parameter, no callers need updating. If anything, a test should pin down the existing behaviour. An enemy on the same floor, with IsDifferentFloor set and vertical difference under YDELTA, still counts as unsafe. Only the first eligible object activates per scan.